Repainting a chart region leaks GDI+ memory. Each paint allocates a region-sized bitmap and a brush, and each mouse handler builds a hit-test Region, but none of them are freed. For large regions repainted often, memory grows quickly. Repeated repaints should keep memory roughly flat.

In the paint path, a new Bitmap of the region's Size is created. The chart is drawn into it with DrawToBitmap, GhostWhite is made transparent, and the bitmap is drawn with DrawImage. Nothing disposes it, so a 1000 by 1000 region holds about 4 MB of native memory per repaint until the finalizer runs. When focused, a SolidBrush for the BackColor fill is also created and never disposed. The three mouse handlers each build a Region for the chart-area hit test and drop it without disposing it. The fix wraps the brush and the Regions in using blocks. The bitmap gets an explicit Dispose right after DrawImage, which leaves the rest of the method's flow unchanged.

The test should paint a 1000 by 1000 region once to warm up, then record the working set. It then paints 20 more times and checks that growth stays under a 40 MB bound. Leaking 4 MB or more per paint would exceed that bound, while ordinary noise stays well inside it.